When the panel's batch configured-items reply decodes to zero lists, the fetch loop keeps sending the same request forever and hangs the session. The operation should instead fail with a clear invalid-data error naming the session, so callers can recover.

The loop runs while configuredItems.Count is below expectedCount. Each pass asks for more lists starting at the count already received, then appends whatever DecodeBatchConfiguredItemsCommand returns. Partial replies are fine because the next request simply starts later. An empty decode is the problem: the count never moves, so the identical command is resent endlessly. The existing comment even admits this. I could cap the number of retries, but a reply with no lists is not a transient shortfall. Resending the same command is unlikely to change the outcome, so I'll treat it as bad data right away.

I'll keep the decoded result in a local, throw Exceptions.InvalidDataException with SessionLogDescription when its Count is zero, and otherwise append it as before. The comment should also be updated. A test should fake a connection whose follow-up reply decodes to an empty set. It should assert that the exception is thrown, and that a partial-then-complete sequence still succeeds.